The generated client config for the FindIT control breaks on servers whose culture uses a comma as the decimal separator. In that case the minimum search resolution comes out as something like "0,5". That makes the config invalid or gives it the wrong values, and the map search fails. The number should always be written with a dot, whatever the server's regional settings.

GetConfig builds a JSON-like object literal by string interpolation. MinimumSearchResolution is dropped straight into the interpolated string. That calls its default ToString, which uses the current thread culture. If MinimumSearchResolution is a floating-point or decimal value, a culture such as de-DE or fr-FR renders it with a comma. Inside an object literal that comma either splits the value into a stray token or breaks parsing. The fix is to format it with CultureInfo.InvariantCulture so the output is always a dot-decimal literal.

I could change the thread culture around the call or wrap the whole string in FormattableString.Invariant. But GetConfig also concatenates base.GetConfig() and helper outputs, and I only need to pin this one numeric field, so an explicit invariant ToString on it is the narrowest change. The pingIntervalMs value already goes through base.GetJsonInt, and the booleans are lowercased strings, so they are probably unaffected. Whether base.GetConfig has the same problem still needs a look. A test should set the current culture to one with a comma decimal separator, use a fractional resolution, and assert that the config contains "minimumSearchResolution: " followed by the dot-formatted value.